The map-drawing tests find "dark" pixels by checking that red, green and blue are each below 128. That check also catches mid-grey pixels, such as grey art or soft edges, and it misses dark coloured ink. As a result, the measured extent of what is drawn can drift from the real shape. The tests should pick out only truly dark ink, the way the other screen tests judge it.

Both places in this file locate drawn content by calling Find on a bitmap with the predicate c.R < 128 && c.G < 128 && c.B < 128. One is the helper that draws the map operations onto a white-cleared Graphics. The other is the check that the found region's width lies within left.Width - 2 to left.Width + 2. That per-channel test accepts any grey up to about half intensity. If the screen now has mid-grey pixels next to the ink, the bounding box probably widens and the ±2 width check becomes fragile. The test also rejects a dark colour whose single channel reaches 128.

The other screen tests already judge ink with Color.GetBrightness(), using thresholds such as 0.3f for dark text. I'll switch both predicates to GetBrightness() < 0.3f, so this file agrees with them and measures actual dark strokes rather than half-tone greys. Nothing else in these tests changes. The width assertion should still pin the found region to the left control's width within ±2, and the helper's result should still bound the drawn operations on the white background.